A control-panel request that adds, modifies or removes a data source, external module or SVG viewer alias entry cannot be told which entry it targets. Code elsewhere in the framework needs to supply these names so the request reaches the server with them.

The message class already writes fields such as _dataSourceName, _modifiedDataSourceName, _dataSourceVendor, _externalModuleName, _modifiedExternalModuleName, _aliasName and _modifiedAliasName in WriteInternal. Nothing outside the class can assign them, though, so a request built elsewhere probably goes out with whatever defaults they hold. For a rename, the old and new name both matter, which is why each entry kind has a plain and a "Modified" variant. I still need to check how WriteInternal handles a field left unset, for example null versus an empty string.

I'll add internal set-only properties rather than widening the fields or adding constructor overloads. This keeps the fields private, keeps the scope to the assembly, and lets each caller set only the names its message code needs. Callers that build these requests have to set the properties before sending. A test should set each property, write the message, and check that each name appears in the stream where WriteInternal places it.